On the favourites list pages, entering a page size of 0 (or anything that isn't a positive number) into the page-size box breaks paging instead of keeping the default size. Changing the page size while on a later page also keeps the old page number. A new page size should start again at page 1.

At the moment the page size is taken from txtPage, in the query string or the form, whenever the value is non-empty. So "0", a negative number or text reaches pdsdg.PageSize through DataConverter.CLng, which probably turns non-numbers into 0. I will apply the value only when its CLng result is greater than 0. Otherwise the paged source's own default stays. This mirrors the `<= 0` fallback that the current page already has, although that value comes from `Convert.ToInt32` rather than `CLng`.

The current page comes from the CurrentPage query parameter. A page-size post from, say, page 3 keeps page 3 under the new size. I will let a ViewState["page"] value override it and then remove that value, so it applies once. It still has to be set to 1 wherever the page-size change is handled, which needs a look.

The sibling favourite pages share this logic and need the same edit. Tests should check that posting txtPage=0 still lists the items, and that posting a new size from a later page shows page 1.